Hitting the multiple-laser net damages its emitters by the net's total loss since spawn, not by the damage of that hit. Repeated hits therefore over-damage the nodes. Each hit on the net should reach every active emitter exactly once, with that hit's damage only.

In the `CurrentHP` setter of `EnemyMultipleLaser`, the alive branch computes `damage = startHP - CurrentHP` and applies it to every child laser that is active in the hierarchy. That is the cumulative loss, not the loss from this write. One hit looks correct. A second hit of 10 passes 20 on, so the nodes end up 30 down instead of 20. The fix is to take the difference between the old `_currentHP` and the incoming value before storing it. Applying the cumulative figure once and tracking what has already been forwarded would also work, but it adds state for no benefit. Taking the per-write delta fits the note that a 100-to-70 write passes on 30. The DEAD guard still only stores the value, and the active-in-hierarchy filter on emitters stays as it is.

In the EnemyKindTests net scenario I will shoot the net twice for 10 each. Then I assert that every node's `EnemyLaserHitDame.CurrentHP` equals 80. That assumes the nodes probably start at 100, which I need to confirm against the setup. I place these shots before the existing shot that kills `nodes[1]`, so every node is still active and receives both hits. This pins the per-hit behaviour. A single shot would not expose the cumulative bug.